When a run starts, the in-run info overlay never appears. The run's missions are not shown, and the completed-mission bar is not prepared for the new run. Players should see their active missions as soon as the start swipe clears and running begins.

Today OnGameSwipeRemoved, the callback for the second swipe animation event, only marks the track as used and dispatches the "StartRunning" event. Nothing opens the info page, so the overlay holding the mission panels and the mission-name bar stays closed for the whole run. The natural place for this is that same callback, because it is the moment the run actually begins. So I'll have it show OverlayPageIdentifier.info, call InfoBar.ShowAtStartOfRun so any leftover bar from the last run is hidden, and then ask IngameMission to ShowMissions. The class summary should mention that the overlay opens with the run.

I could have each of those components listen for "StartRunning" themselves. But they live on an overlay page that isn't active until it's shown, so driving them directly after ShowPage keeps the order explicit. FindObjectOfType only finds active objects, so ShowPage has to come first, and I still need to confirm the page is active synchronously. The scene wiring also needs an "info" entry that builds the bar and the single/left/right mission panels. A test should start a run and check that the info page is open, the bar is hidden, and the mission panels are shown.